Three gameplay defects need fixing, and the play tests need to cover them. First, when a tree, rock, door or enemy whose body is made of several parts is hit, its flash can leave every part with the same look afterwards. Each part should get its own material back. Second, when every material slot is full, picking up another material must be refused so the item stays on the ground. Third, reopening the craft panel when the first weapon is still locked must leave the craft button disabled. Today it can stay enabled from the previous selection.

The item play tests cover single-part placeholder prefabs, so a hit flash that swaps materials on the body and then restores them looks correct even if the restore is wrong. Probably the restore writes one saved material back to every renderer under the body, or saves only the first renderer's material. On a model with several parts, every part then ends up looking like the first. To catch that, the test needs real multi-part bodies. I'll rely on the harness's `SecondPart` helper. Before a prefab is spawned, it gives the prefab's first renderer a material named "first" and hangs a child part with a material named "second" under it. `Looks` then joins the material names of all renderers under a body. After a hit and its flash, I expect "first second". I set this up for "tree_field", "rock_stone" and "door_wooden" at the start of the field-objects test, before any of them are put on the map.

For the tree and the rock, the existing swings already make a hit. I check `Looks` right after the health assertions that follow a swing, so the check runs once the flash has finished. The door was only ever opened, never damaged. I call `TakeDamage(1, Direction.Up, false, "Player")` on it directly and run the engine for 0.1 s. Then I check its looks before the player swipes it open. That last step confirms the existing opening still works after a hit. Whether 0.1 s covers the whole flash depends on the flash duration, which I still need to check in the door code. The same check goes into the combat test for the golem, after the attack has finished.

For full material slots, I fill every slot after the first with "gem" using `AddItemToSlot`. Then I ask `GiveItemToPlayer` for "ore_stone". It should return false, and no slot should hold ore. Because the call is refused, the item is left where it lies. The gameplay check I care about is that nothing is silently overwritten or dropped.

The craft panel clears `selectedCraftSlot` when it opens and rebuilds its lists. `Refresh` then returns without drawing if the focused item isn't found yet. In that case nothing resets `craftButton.interactable`, so it keeps the value from the last time the panel was open. Disabling the button explicitly before `Refresh` is the smallest fix. Disabling it inside `Refresh`'s early return would also work, but the open path is where the stale state comes from. In the test, I close the panel while the button is enabled, and mark "dagger_wooden" as not found with `SetPlayerItemFound`. Then I reopen the panel, step one frame, and assert that the button is off. The rest of the test continues by picking the pickaxe, which should still enable it.

Related work elsewhere includes the vertical flip in `ObjectManager`'s direction calculation, which changes the escaper's flight. The combat test then checks where the escaper runs instead of opening a door for it. These new play-test assertions don't depend on that.